The debugger tests are uneven. The conditional-breakpoint test builds its own temp directory and lldb script by hand instead of going through the shared `Debug` helper. The basic breakpoint test only checks where execution stops, never that a local variable's value can be read there. Fold the duplicated setup into the helper, and make the basic test also prove that locals are visible at the stop.

Right now the `Debug` helper writes the source and a `сценарий.lldb` script containing `run`, `register read eax`, `continue`, then runs `отладить` with the given options. `StopsOnlyWhenTheConditionHolds` skips the helper and writes its own script with `frame variable счёт`, so the setup is copied twice. It still needs that script only because the helper's script never prints frame variables. My plan is to add a plain `frame variable` line to the shared script, between the register read and the continue. With no argument it prints every local in the frame, which covers `счёт` in the conditional test. The conditional test can then call `Debug(Fort, "с\"чётом.ф", ...)` and keep its check for `(long) счёт = 2`.

I prefer this over letting the helper take a custom script. One fixed script is simpler, and dumping the whole frame is cheap. The file name with a quote still goes through the helper unchanged, so the escaping check on the `--line 8 --condition` text stays valid. Now that every debug run prints locals, the breakpoint test in `счёт.ф` at line 3 inside `ф.Шаг` can also assert `(long) x = 1`. That pins down that locals come out with the right type and value at the stop. Other tests that use the helper now get extra output, which should be harmless for `Contains` checks, but each one is worth a quick look.